The integration tests write real records into the shared database (products, vendors, vets, pet colours, types, breeds and statuses, stay reasons, retail classes, security levels, promotions, daycare and service packages) and never remove them, so every run leaves rows behind and piles up random security levels. They also check only the data classes, not the setup screens staff actually use. Tests should clean up after themselves, check a few more saved values, and cover the main setup screens end to end. The level screen should select only the new level after saving it.

Today the fixture's Dispose removes only the groomers, employees and levels that the tests record in their static lists. Everything else the tests create stays in the database: AddProduct and AddVendor return ids that nothing deletes, and the vet, colour, type, breed, status, stay reason, class, promotion and package tests insert rows named with a tag and leave them. The levels test even saves under a random id from 9000 upward, so reruns keep adding new levels. Over time this clutters the grids the tests themselves search with Row, and it makes the database less useful to anyone sharing it.

I want one general way to undo things rather than a new list per record kind. A static list of actions fits, because each kind is removed differently: DeleteGridRow1 for inventory, DeleteVendorInfo for vendors, GridDelete with a mode for vets, Save_Update with a delete mode for colours, breeds and stay reasons, and for daycare items, UpdatePackageStatus followed by DeleteProduct. I register each action right after the record exists and run the list in reverse in Dispose. That way a breed goes before its pet type, and a product goes before whatever it was created under. For the levels test I save under a fixed id, 99, and remove it with a direct delete through calraVan.DataBase, since the random id cannot be cleaned up reliably across runs. A record left by an earlier failed run with that id still needs a look.

While touching these tests I tighten two checks. The vendor's Zip must come back as saved. For the promotion I keep the row and assert its Amount of 10, not just that it exists, because the id is needed for cleanup anyway.

The larger gap is the screens. I drive them the way a user would, but from the test. I show the form so its load logic runs, fill its private designer fields through reflection, and invoke the private click handlers with a null sender. This only works on paths where no message box opens, so I pick the happy paths. The staff screen should add an employee to its grid and clear the first-name box. The level screen should save a level, and ticking or unticking "Point of sale" in clbAccess should grant or remove access code 18. The vet screen should save a vet and reopen on that vet's id with the name and phone filled in. The colour screen should add a colour and a breed for pet type 1. The inventory screen, given a class with level discounts, should price a product at 20.00 as 18, 16 and 20 across Level1 to Level3, and store the class and quantity. The daycare package screen should produce a sellable item with its uses, price, name and expiry days.

The level screen test exposes a UI issue. After saving, the form refills dgvLevel and then selects the row whose name matches. Probably the grid's default selection of the first row survives the refill, so more than one row can end up selected and LevelID may not point at the new level. The test reads LevelID and expects it above 1. Clearing the grid's selection before the matching loop fixes this in the form.

Each screen test must also register cleanup for what the screen creates, found afterwards through the data classes, so that the screen tests leave the database as clean as the others.